The GDAL data, plugin and PROJ library paths are built by joining the GDAL root with a hard-coded backslash. On non-Windows systems, or when the configured root already ends in a separator, the resulting paths are wrong. GDAL may then fail to find its data, drivers or projection files. The paths should resolve correctly on every platform.

Right now the converter forms sGDALData, sGDALDriverPath and sPROJLib by appending @"\gdal-data", @"\gdalplugins" and @"\projlib" to GdalPath. Each result goes both into an environment variable and into Gdal.SetConfigOption. The literal backslash is only a directory separator on Windows, so elsewhere the names come out as one odd file name and GDAL can't find them. A GdalPath with a trailing separator also gives a doubled separator. I'll switch to Path.Combine. It picks the platform separator and doesn't add one when GdalPath already ends with a separator. That is cleaner than checking the OS or trimming by hand.

Path.Combine returns the second argument alone if it is rooted, but these are fixed relative names, so that doesn't matter. Other files probably build GDAL paths the same way and still need a look. A test should check that the three variables resolve under GdalPath, with and without a trailing separator.